Recording an ARF import error fails whenever the import line number or the error label is missing (null). The entry should still be saved in ErreurARF, with a database NULL in those columns, so that import errors are not lost.

The insert into ErreurARF uses positional "?" placeholders and passes vlEraNumeroLigneImport and vszEraLibelle straight to Parameters.AddWithValue. When either value is null, the parameter's value is null rather than DBNull. With this kind of command, such a parameter is probably treated as having no value, so the insert errors out instead of writing a NULL. The error record is then lost at exactly the moment an import is going wrong. The third parameter already goes through CopyLibrary.GetValueFieldStringForParameter, which probably handles null and length for eraCodeDossier. I'm leaving that one as it is.

I'll cast each of the two values to object and coalesce to System.DBNull.Value. This keeps the current parameter order and names, and it works whether the line number is a nullable numeric or a reference type. Routing the label through GetValueFieldStringForParameter would also truncate it, and that helper's behaviour for nulls still needs a look. So I'm keeping this change narrow. A test should insert with a null line number and a null label and check that the row exists with NULLs in those two columns. It should also check that non-null values are still stored unchanged.